The Project_Management_Form test misreports failures. If the form raises an error while loading and the error is shown through the UI thread exception path, the test keeps going and later fails on an unrelated control lookup. Surface such load-time errors directly, and make missing controls report clearly instead of crashing the lookup.

Today the `Find<T>` helper takes a `Form` and returns `frm.Controls.Find(name, true)[0]`. When no control has that name, this fails with an index error, and a cast error is possible too. Neither message points at the real cause. A worse case is an exception thrown during `frm.Show()` that is routed to `Application.ThreadException`. It probably never reaches the test, so the test runs on against a half-built form. I'll record that exception in a local before showing the form and assert it is null right after `Show()`, so any load failure is named first.

For lookups, I'll make the helper walk `Control.Controls` recursively and return null when the name isn't found. Taking `Control` instead of `Form` lets it recurse into nested containers. A direct cast still throws if the type is wrong, which is fine. The handler I attach to the static event is never removed. That's acceptable in one test, but it's worth noting.